Loading remote orders fails in two situations. Asking for a single order that does not exist throws an exception instead of reporting that nothing was found. Listing remote orders crashes whenever an order has no total price or total product value. Both cases should be handled so callers get a usable result rather than an error.

In the single-order lookup, the code calls dr.Read() and ignores what it returns. It then goes on to resolve ordinals such as CustomerId and OrderDate and read values from them. When the query matches no row, the first value read throws. That is wrong for something a caller can reasonably ask for. I'll check the return of Read and return null when there is no row. The method's callers probably already treat null as "not found", but I need to confirm each call site handles it rather than dereferencing blindly.

In the list query, TotalPrice and TotalProduct come out of a join. They can plausibly be NULL for an order with no lines, and Convert.ToDecimal on DBNull throws. I'll guard each with a DBNull.Value check and leave the DTO property at its default when the column is NULL. I won't coerce to zero in SQL, because that would hide the distinction at the source. The other fields keep their current conversions.

Tests should cover two things: a lookup with an unknown id returns null, and a list containing an order with NULL totals loads without throwing and keeps default totals.